Several test classes each carry their own copy of the same two helpers. One writes a one-sheet Excel workbook for the import tests. The other closes message boxes while a wizard runs and collects their texts. The copies have drifted apart. The master data tests build workbooks with a separate header argument and a sheet named "Sheet1". One message-box loop can answer only OK, while another answers with a caller-chosen result but fails if the private text field is missing. I want one shared version of each that every test class uses, so fixes land in a single place.

Today ActualsTests has a private Workbook that writes rows from row 0 into a sheet called "Data". It skips Nothing cells and saves as .xls or .xlsx depending on the name. MasterDataTests has MakeWorkbook, which takes a folder, a header array and string rows, writes to "Sheet1" and always saves import.xlsx. ExcelTests has a shared AnswerMessageBoxes that answers OK, and it falls back to the form's Text when the "msgbox_text" field can't be found. ImportExportTests inlines the same timer loop with a configurable Answer but has no such fallback. The helpers are duplicated because none of them sits in the shared test module.

I'll put Workbook into the TestProject module. It saves into My.Settings.AppDbFolder, which should be the folder TestProject.Create sets up, so callers no longer pass a folder. I'll take the ActualsTests form because its row arrays can hold headers and data alike and its Nothing handling covers empty cells. MasterDataTests then passes the header as its first row. Its Prefetch has to expect the sheet name "Data" instead of "Sheet1", and the Folder locals it used only for MakeWorkbook go away. AnswerMessageBoxes moves into DialogAnswer with an optional Answer that defaults to OK, so the ExcelTests callers keep their behaviour. ImportExportTests passes its own Answer and gains the fallback. The helper still hands back the timer through ByRef so callers can stop it after the click.

The existing import tests are the check. The Actuals flat, bad-number and columns cases, the scenario import, and the import/export wizard answers should still pass with the same sheet contents, including .xls output for names that end in ".xls".